The ticker's "next race" and "season" texts decide which season applies by casting the career progress to an integer and matching against bare 1, 2 and 3. This breaks silently if the season enumeration's values change. The season should be matched by its named values so the ticker stays correct.

Right now, for both KindOfText.CareerNextRace and KindOfText.Season, the code casts CareerManager.CareerProgress to int and switches on 1, 2 and 3. That assumes Season_1, Season_2 and Season_3 have exactly those underlying values. I'd want to confirm that in the Season enum. If someone adds a leading member or reorders them, the ticker would quietly show the wrong season's progress or leave tempString unchanged. Switching directly on the enum with case Season.Season_1 and so on ties each branch to the name. The compiler then catches a renamed member, and it drops a magic-number cast.

Behaviour should stay the same as long as the current values really are 1–3. Any other value, such as an unstarted career if such a member exists, still matches no case, so tempString keeps whatever it held before. That gap stays as it is. Nothing else in this file needs to change. A useful check is to set CareerProgress to each season and confirm that the matching SeasonNProgress text and class label appear.